The wrappers returned by GetReportField and GetStatusFlag currently take ownership of the native objects. Those objects actually belong to the report module. When a wrapper is disposed or finalized, it can free memory the module still uses, which risks double frees or use-after-free crashes. The accessors should hand back non-owning wrappers, and the doc comments should describe that ownership correctly.

Right now GetReportField calls Module1.bdj(index) and GetStatusFlag calls Module1.bdh(index). Each wraps the raw pointer with NativeHandleOwnership.Transfer and a null parent. The doc comments say ownership passes to the wrapper. These are indexed getters over a fixed set, bounded by NumReportFields() and NumStatusFlags(), so the native objects are probably long-lived items owned by the report module, not fresh allocations. With Transfer, every call produces a wrapper that will release an object it does not own. Calling the getter twice for the same index produces two wrappers that both try to free it.

The fix is to use NativeHandleOwnership.eEXTERNAL in both places and update the comments to say the object stays with the module and the wrapper does not own it. I'm not attaching a parent, because the module is static and there is no wrapper object to tie lifetime to. A null native result should still become null. That depends on InternalCreator, which I should confirm handles eEXTERNAL the same way. Other getters in this file that use Transfer also need a look. A test should fetch the same index repeatedly, dispose or finalize the wrappers, and check that the native object is still valid afterward.